The frequency-type enum's member for a single fixed frequency has been renamed from Fix to Fixed, so the image-quality lookup in this factory no longer compiles. The lookup should work again, still choosing the fixed value for fixed-frequency scans and the range maximum otherwise.

Right now the factory reads the current mode name from receiver.Modes at SelectChipModelIndex. It then works out currentFrequency: FixedValue when frequency.FrequencyType equals FrequencyTypeEnum.Fix, and RangeValueMax otherwise. That value is matched by reflection against each key's CollectHz in imageQualityDic, parsed as a float. The enum member is now called Fixed, so the reference to Fix is what breaks the build. The fix is to point the comparison at Fixed. Nothing about the branching or the matching changes.

I am keeping the ternary as it is rather than switching over every enum value. That way a non-fixed type still falls back to RangeValueMax, as it does today. Other places that still say Fix probably need the same rename, and I should search the whole solution for them. A test should check that a Fixed frequency finds the dictionary entry by FixedValue and a range frequency finds it by RangeValueMax.